Two screens, FaktureForm and FaktureSchedule, each carry their own identical copy of the logic that starts dragging an invoice header row out of the GVZag grid. Either screen drags a row, or its indicator, once the mouse moves past the system drag size, and sends "RMZ_ID|RMZ_SKLADISTE" as a Move. Keeping two copies of this rule means a fix or tweak to one can quietly drift from the other. I want one place that defines how an invoice header is dragged, used by both screens, with the drag behaviour staying exactly as it is today.

Today GVZag_MouseMove on FaktureForm and on FaktureSchedule contain the same five-line body. Each one exits if there is no stored dragHitInfo or the left button is not down. It builds a rectangle of SystemInformation.DragSize centred on the hit point and exits if the mouse is still inside it. It also exits unless the original hit was in a row or on the row indicator. Otherwise it fetches the DataRow for that handle and calls DoDragDrop on GCZag with RMZ_ID and RMZ_SKLADISTE joined by a pipe, using DragDropEffects.Move. Nothing is wrong with the behaviour. The problem is duplication: FaktureSchedule even documents itself by repeating FaktureForm's summary.

My plan is to move the body into a Friend Shared Sub on FaktureForm that takes the GridView, the GridHitInfo and the MouseEventArgs. Each form's handler then becomes a one-line call. The routine cannot reach GCZag directly because it is shared and works on either form. So it calls DoDragDrop on view.GridControl, which for GVZag is probably GCZag, though I still want to check that in both designers. A shared module or base class would also work. But FaktureForm already owns the documented rule, and FaktureSchedule only needs to point at it. So I put it there and shrink the schedule's summary to a reference. Passing the hit info as a parameter keeps dragHitInfo per-form, which is right because each form records it in its own MouseDown handler.

The edge cases stay as before. A Nothing hit or a non-left button does nothing. Movement within the drag rectangle does nothing. A hit outside a row or the indicator does nothing. A row handle that yields no DataRow, such as a group row, is skipped. A test should pin down that on both forms a drag past the threshold starts a Move carrying "id|skladiste", and that small movements or non-row hits start nothing.